Polling printers over SNMP gives wrong or empty data. Each printer shows at most one input tray, one output tray and one cover, even when it has several, and the values of that single entry look mixed up. The output tray description never fills in. The printer name, serial number and marker technology come back empty, because the device answers that no such instance exists. Each tray and cover should appear as its own entry with its own values, and these identity fields should be read from the values the printer actually reports. Timeouts should also be caught and logged as intended.

The query walks the input, output and cover subtrees (InputRoot at 43.8.2, OutputRoot at 43.9.2, CoverRoot at 43.6.1) with QueryList. It groups the returned messages by the first sub-identifier that follows the root, then turns each group into a tray or cover through ReadInputTray, ReadOutputTray and ReadCover. For the one-value fields it issues a GET on fixed OIDs such as _printerName, _printerSerialNumber and _printerMarkerTechnology.

The grouping is the main bug. Under a table root like 43.8.2, every instance OID continues as entry, column, device index and row index. The first sub-identifier after the root is therefore the entry number, and it is the same for every row. All columns of all trays land in one group, so there is one tray whose fields are overwritten by whichever row comes last. The row index is the last sub-identifier, so I group by Last() instead of First() in all three walks. I also correct the comment on the input walk, which describes the old key.

The other option is to take the device and row indexes together as the key, which is stricter. It would change the shape of the key in all three places, and printers with more than one device are rare. Last() fixes the common case with the least disruption. The catch is that rows from two devices that share a row index would merge. I accept that for now and will note it, not pretend it cannot happen.

Several OIDs are wrong. OutputDescription points at 43.9.12, outside the output table, so the description column under 43.9.2.1.12 is never matched. I correct it to 43.9.2.1.12, in line with its neighbours. _printerName and _printerSerialNumber are column OIDs without an instance, and a GET on a column returns no value, so I add the instance suffix .1. _printerMarkerTechnology gets .1.1, because the marker table is indexed by device and marker. This matches the way _printerColorantMarkerIndex and _markerProcessColorants already carry their instance suffixes. _printerCurrentOperator and _printerServicePerson are still bare columns. I should check how they are read, because if they go through a plain GET they probably have the same problem. I leave them alone here and do not assume either way.

The catch for TimeoutException becomes System.TimeoutException. The SNMP library probably has its own type with that name in scope, so the bare name either binds to the wrong type or is ambiguous, and the intended timeout is not caught. Fully qualifying it states the intent. I need to look at the catch clause just before it, so that ordering rules stay satisfied. Nothing else in this file has to change for these fixes. The readers still receive one group per row, only now a correct one, and I expect ReadInputTray and the others to work unchanged. I still need to confirm that they look up columns by OID prefix and not by position.

For tests, I would use a fake ISnmpQuery whose QueryList returns messages for two input rows, with indexes 1 and 2 under the same device. The assertion is that two trays come out, each with its own description and status. The same applies to outputs and covers. One output test should include a description at 43.9.2.1.12 and check that it is read. Another test should check that the GETs for name, serial number and marker technology request the instance OIDs ending in .1 and .1.1. Finally, a fake that throws System.TimeoutException should be logged and not surface as an error from the query.